In the click handler that toggles a tree item's expansion, the local variable is named `treeViewItems` even though it holds a single `TreeViewItem`. The plural name misleads readers about what the handler works on. It should be renamed so the code reads accurately.

`TextBlock_MouseLeftButtonDown` calls `VisualUpwardSearch<TreeViewItem>` on the event's original source. That returns one ancestor `TreeViewItem` or null. The handler returns early on null, flips `IsExpanded`, and marks the event handled. The result is stored in `treeViewItems`, and the plural suggests a collection. Someone skimming the code could wrongly think several items are being toggled.

I'll rename it to `treeViewItem` at the declaration, the null check, and both uses in the `IsExpanded` toggle. Behaviour stays exactly the same: the search, the early return and `e.Handled = true` are all untouched. The variable is local, so nothing outside the method refers to it, and no other callers or bindings need updating. It's worth checking other handlers in the project that use `VisualUpwardSearch` for the same naming slip, though that is probably a separate, optional tidy-up. A test isn't really warranted for a rename; a build and a quick click to expand and collapse an item are enough.